The shot and tutorial logic in GameManager is hard to read. Unity object checks are written as explicit `(bool)` casts, and the tutorial state is compared as a raw integer against 0 instead of by name. Anyone reading "state == 0" has to go look up what 0 means. That makes it easy to get the "tutorial not started" case wrong when touching swipe enabling, shot selection or hit rating. Please make these checks read naturally and refer to the tutorial states by name. Gameplay behaviour must not change.

Across GameManager, every null-style check on a Unity object is written as `(bool)stamp`, `(bool)BallScript`, `(bool)ball` or `(bool)batman`. These guard the out-animation on the stamp, the throw after a reset, the hitEnable decisions for the straight, pull, sweep, cover, cut and front shots, and the bat animation calls. The casts are redundant. Unity objects already convert to bool implicitly, and that conversion also treats destroyed objects as false. Writing `if (ball)` goes through exactly the same operator, so removing the cast is purely cosmetic and the distance windows stay identical. The windows keep their bounds: above 1.0 and below 5.0 for straight, above 1.2 and below 9.0, 8.0 or 10.0 plus difficulty for the others.

The more meaningful part is the tutorial state. In three places the code checks `(int)TitorialManager.instance.state == 0` or `!= 0` alongside a named comparison against `TitiralState.DONE`. The comment above the swipe check even says "its state is 0", which tells the reader nothing. I believe 0 is the enum's NONE member, meaning no tutorial is running. I still need to confirm that NONE is the first, zero-valued member of TitiralState, or that it is explicitly assigned 0. If it isn't, replacing the integer with the name would silently change which states allow swiping and which skip the forced BEST rating. That enum declaration is the one thing I have to check before touching these lines.

I'll write the comparisons directly against `TitorialManager.TitiralState.NONE` and leave the conditions otherwise as they are. The negated check in the hit-rating method stays a conjunction of two inequalities. The shot-selection check stays NONE-or-DONE. I considered pulling the NONE-or-DONE test into a helper on TitorialManager, since it now appears three times. That would mean editing another class's API for what is meant to be a readability pass, so I'll keep the expressions inline and just rewrite the swipe comment to say "not played (NONE)".

Edge cases are limited, because both transformations are semantic no-ops if NONE equals 0. Casting a Unity object to bool and testing it implicitly call the same operator. Comparing enums by name compiles to the same integer comparison. The odd spellings TitorialManager and TitiralState stay as they are. Renaming them would ripple through other scripts and scene references, and that is outside this change.

The same kind of cleanup fits in Fielder, where the catch logic casts the result of `GetComponent<MeshRenderer>()` to MeshRenderer even though the generic call already returns that type. I'll drop that cast too so the style is consistent. There may be more `(bool)` casts or integer enum comparisons elsewhere in the project. A quick search is worthwhile, but nothing forces them into this change.

For verification, behaviour is what matters. A play-mode test should check that swiping becomes enabled after a ball reset both when the tutorial state is NONE and when it is DONE, and stays off in an intermediate tutorial step. It should also check that during an intermediate step every shot is rated BEST, while in NONE or DONE the normal rating applies. A further check should confirm that hitEnable flips at the same distance boundaries as before for at least one shot type.